When the login window first appears, its username, password, serial, confirm-password and reminder-address fields start out as null rather than empty text. The user-data box also has no size until something sets it. Opening the window, or switching to registration or the password reminder, should work without errors, with empty fields and a usable box.

Right now `username`, `password`, `password2`, `serial` and `reminderAddress` are declared with no initializer, so they are null. `userDataRect` is a default Rect with zero width and height. If these strings go straight into IMGUI text or password fields, Unity probably complains about the null text the first time they are drawn. A zero-size rect means the user-data area draws as nothing until other code sizes it. I could guard every draw call with a null check, but that scatters the fix across the login, registration and reminder paths. Giving each field a starting value in one place is simpler.

I give the strings an empty-string start and give `userDataRect` a 0,0,400,40 default. I leave `error` and `status` null. I still need to check that they are only drawn after being set, and whether anything later repositions `userDataRect`. A test should open a fresh window and visit each registration stage and the reminder view, checking that no errors appear and every input starts empty.